The QuickBooks wrapper classes (payroll items, customers, vendors, items, invoices, credit memos, employees) all get their request sets and send requests through a session helper whose name, ElvaNoion, says nothing about its job. We want these calls to use a clearly named QuickBooks session entry point so the code reads plainly and stays easy to maintain.

Every wrapper in Pelmevia.QBConnect gets an IMsgSetRequest from ElvaNoion.GetMsgSetRequest(), mostly in its constructor, and sends requests with ElvaNoion.DoRequest. In WtQbWagePayrollItem this is the constructor and the call in GetAllPayrollItems. Why the helper has that name is unclear. It is clear what it does: it owns the QuickBooks session and turns a request set into a response. So the name should be WtQbSession, which fits the Wt prefix that WtQbResults, WtQbException and the other classes share. The alternative is to leave an ElvaNoion alias behind for old callers. I would rather not do that, because two names for one session invite mixed use.

The call sites keep the same argument and return types, so every file that touches ElvaNoion has to switch in the same change. Other files probably refer to it as well, and a solution-wide search is needed to find them. A build that succeeds after the class is renamed shows no callers were missed. Behaviour stays the same, so it is enough to run the existing query and add paths, for example GetAllPayrollItems and AddInvoice, and confirm the responses are read as before.